The app decides whether to replace the user's working database with the one shipped with the program by comparing version strings. That comparison reads "1.10" as 1.1, so an installed 1.10 looks older than a working 1.2 and never gets copied over. Versions like 1.10 need to count as newer than 1.2, and a test should cover this.

Right now CompareInstalledDbVersion converts both version strings to double with InvariantCulture. That means "1.10" is parsed as 1.1 and loses to "1.2". I'm switching to System.Version, which compares part by part, so 1.10 is newer than 1.9 and newer than 1.2. The rule that a copy happens only when the installed database is strictly newer stays as it is. The installed database is opened with a relative "Resources\\" path. A test can't point that at a temporary install, so I'll prefix it with programDir. The test can then redirect programDir to a temp "installed" folder. It needs a trailing separator, hence the trim of a space appended by Path.Combine.

The test extends the existing case. It copies the fixture database into that folder and uses sqlite3 to insert a 1.10 row into Versions. It puts the beta working database, version 1.2, in the working location, runs CompareInstalledDbVersion, restores programDir, and asserts that GetDBVersion reports "1.10". Two inputs still need a check. A fallback string such as GetDBVersion's "0.0" works with Version, but a single-part value would throw.